When the network type changes during an asset update, for example from LAN to mobile data, a second update check starts while the first is still downloading. It can pop an extra message box or log "没有资源进行更新" during the download. Only one update check should run at a time, and a new check should be possible once the running one has finished or failed.

Today CheckAssetUptate starts the IresourceCheck coroutine every time it is called. The network monitor probably calls it whenever reachability changes, so a switch to carrier data during a download starts a second check. That check finds no new catalogs and logs "没有资源进行更新", or it shows a message box. I'll guard the method with an `_isUpdating` flag. The flag is set before the coroutine starts. It is cleared in the else branch of the callback that contains the "没有资源进行更新" path, not on that path itself, and it is cleared when the download fails, so a later check can still run. Putting the guard at the public entry point covers every caller, not only the network listener. While I'm here, CheckForCatalogUpdates can return a null Result, so I'll null-check `catalogsToUpdate` before reading Count.

In the existing start-scene test, right after progress reaches 50%, I'll set Application.internetReachability to ReachableViaCarrierDataNetwork. I'll capture the log until the loading scene is active, plus a few frames. The test then asserts that no "[MessageBox]" line and no "没有资源进行更新" line appear in that log. The finally block puts reachability back to LAN so later tests aren't affected.